There is no test covering a companion squad member who carries a store-bought Laser Rifle in place of the stock gatling gun. Tapping an enemy should make both the leader and the companion target that enemy. The rifle should then hurt it, and it should deal its catalogue damage per hit with no errors. Without such a test, a regression in weapon swapping, shared targeting or rifle damage would go unnoticed for players who buy the rifle.

The existing combat tests build two ninjas and an enemy, start combat and tap targets. They probably exercise only the default GatlingGun. What I need is coverage for a companion whose weapon comes from the store catalogue. I want to prove three things: the rifle picks up its stats from ItemManager's "Laser Rifle" entry, a tap sets m_Target on both Players, and the companion actually fires at the shared target.

I'll build the rifle inactive, add a LaserRifle component and borrow the projectile and hit effect from the companion's GatlingGun. I'll give it a muzzle joint, set weaponInfo, activate it, and then hand it to the companion through Player.AttachWeapon, parenting it under the companion. Reusing the gatling's assets is cheaper than loading prefabs, and it keeps the test about behaviour rather than asset wiring. Setting weaponInfo before activation matters, because the rifle probably reads its damage during startup. The check that rifle.damage equals weaponInfo.damage after StartCombat pins that down.

For the enemy, I'll give it 1000 max health so it cannot die during the run, and set StoppingDistance to Unlimited so it stays put. After 150 host steps, the health lost should be positive and an exact multiple of the rifle's damage. That shows damage landed in amounts consistent with rifle hits, though it cannot rule out another source whose hits are multiples of the same value. The test also asserts that Host.Errors is empty, to catch exceptions raised during the weapon swap. No production code should need to change, unless the test exposes a failure.